The rune archive window has no single place that takes a chosen row of the archive list and shows that reading in full. Callers that pick a row need the date, the question, the layout and choice, and each drawn rune as its picture with its name below it. Reversed runes should show their reversed picture and be marked as reversed, and unused picture slots should be hidden. The record counter and the toolbar combo should also be updated. This should match how the card and tarot archive windows show a chosen reading, so the three archives behave the same.

Today this form reacts to the grid in dgvArchiwum_CellContentClick, which takes the record number from the current row's "lp" cell. Nothing lets another piece of code say "show row ij" and have the whole panel filled in. The card and tarot archive forms are getting a public routine that does exactly that, so I am adding the rune equivalent as a public Sub. It works from the shared ij, which is a 1-based grid row. It selects that row, makes its first cell current, and reads the record number from column 0, which is the lp cell. That record is the one fetched from the open archive file.

I compute LastRecord from the file length of Archiwum\Runy.dat divided by 125, the record size. If that is zero I leave early, so an empty archive never touches the grid. The window caption and the "z {n}" navigator text are set the same way the sibling forms set theirs. The date and question come from the record. The layout and choice labels come from grid columns 3 and 4 rather than being decoded again from the record, again as the other archives do.

The runes sit in runkiInfo as signed 3-character fields, up to 12 of them. A blank field ends the list, so I stop there and keep the count. The card forms round a trimmed length up to whole fields instead. I prefer the blank-field test here because it cannot misjudge the count when the first field has leading blanks.

The picture name uses the last two characters of Str of the absolute value. A one-digit rune therefore keeps Str's leading space and becomes "Runa 5.jpg", while two digits give "Runa12.jpg". A negative number adds the "o" suffix to load the reversed picture, and the label gets " (odwr.)". The label text is the position, a dash, and runa0 of the absolute number. After the loop I set Visible on all twelve picture boxes and labels, so a short reading does not leave stale runes from a longer one.

The toolbar combo text ends in "[record]". I believe ToolStripArchiwum_SelectedIndexChanged parses that ending, but I still need to check its exact format before relying on it. I also need to confirm that ij, file_num, objR and runa0 are set before anyone calls this, and that the callers are wired up elsewhere.

A test should check several things. An empty file leaves the panel untouched. A reading with, say, three runes shows three pictures and hides slots four to twelve. A reversed rune loads the "o" file and is labelled as reversed. A rune numbered 10 or higher resolves to the two-digit file name. Finally, the combo text ends with the record number in brackets.